In CheckDataSourceAndCollectData, the flag that chooses where machine manual data comes from is called fromExcel. It is set to true when the configured source is not "excel" and false when it is. Anyone reading the method sees the opposite of what happens. The flag needs an accurate name, and the data-source behaviour must stay the same.

Right now the method loops over MachinesDataSource from MachinesManagerModule. If the source lowercased equals "excel", fromExcel is set to false. Otherwise fromExcel is set to true and the from/to range is captured from start and end. Then `if (fromExcel == false)` leads into the branch that logs "get data from EXCEL". The logic works, but the name says the opposite of what it does. I could flip the value assignments and the check so that fromExcel really means Excel. That touches four places where the logic has to stay in sync, though, since the default would have to flip too. Renaming the flag to fromCDS leaves every boolean and comparison as it is and only corrects the meaning. The non-Excel path is probably the CDS source, and it is the only one that uses the date range.

The default stays false, so an empty or unmatched source list still falls through to the Excel branch. The else branch of the final check needs a look to confirm it reads as the CDS path. A test should check that an "excel" source, in any case, takes the Excel branch, and that any other source sets from/to and takes the other branch.